The test helpers for capturing console output and repeating a cheat key are duplicated across the test classes. WorldTests, ShopAndSettingsTests and DayTests each have their own copy or inline version. Each class should use one shared version from the common test base, so there is a single place to maintain them.

Today WorldTests has a private Logged that redirects Console.Out to a StringWriter while Type runs the lines, then restores it in a finally block. ShopAndSettingsTests has Heard, which is the same code under another name, plus an internal Keys that builds "key X" lines with Enumerable.Repeat. ShopAndSettingsRuleTests reaches into ShopAndSettingsTests.Keys. DayTests and WorldTests spell out Enumerable.Repeat inline. I'll move a single Logged and a single Keys into GameTest as protected static members. Logged relies only on Type and Console, and Keys only on Enumerable, so they fit in the base class. That also means GameTest needs System.Linq.

I'm keeping the name Logged and dropping Heard. What the speaker plays goes to the same console log, so one name covering both is enough, and the doc comment can say it. The restore has to stay in finally so that a failing Type cannot leave the console redirected for later tests. After the move, every caller switches: the Heard calls become Logged, ShopAndSettingsTests.Keys becomes Keys, and the inline Repeat calls become Keys. The existing assertions on alarm and bus output should still pass unchanged.